Every settings pane that shows tooltips creates its ToolTip and then subscribes by hand to the control's Disposed event to clean it up. That boilerplate is repeated across many panes and is easy to forget in a new one, which would leak the tooltip. Tooltip creation should handle the cleanup itself.

Right now, InitToolTips in this pane calls PresentationUtils.CreateToolTip(), which only builds a ToolTip with a long AutoPopDelay. Disposal is handled on the next line by a lambda on this.Disposed. Many other panes repeat the same two lines. Some write the lambda as (sender, e) and others as (_, _), and one reaches the helper through Services.PresentationUtils. Because cleanup lives outside the factory, each caller has to remember it. I'll add an overload on PresentationUtils that takes the owning Control, creates the tooltip through the existing parameterless method, and hooks owner.Disposed to dispose it.

I'm keeping the parameterless overload so settings like AutoPopDelay stay in one place, and so any caller that manages lifetime differently still works. I prefer this to passing an IContainer, because these panes subscribe to Disposed rather than using a components container. Every pane with the old pattern has to move to the new overload. A test should check that disposing the owner control disposes the returned ToolTip, and that the AutoPopDelay still matches the parameterless version.